Online features such as sign-in, friend rankings, invites and saving the account to the service cannot be tested today, because tests have no game service to talk to. Each online test needs its own fresh local service that the game is pointed at, so tests run in isolation and reliably.

Today the test helper only gives each test a fresh engine and its own PlayerPrefs folder: it resets the game state and `Engine` and returns the folder. Online tests need more than that. They need a running service, and the game's API calls have to go to it. Without a shared helper, every test would repeat the same setup and could collide on a fixed port when tests run side by side. So I am adding a helper that starts a `GameServer` on a free loopback port, points `I2Service.ApiURL` at `server.Url` and returns the server, which the test stops in its `finally`.

To find a free port I bind a `TcpListener` to port 0, read the assigned port and release it before calling `GameServer.Start(port)`. There is a short window in which something else could take that port. Probably `GameServer.Start` cannot take port 0 itself and report the port back, so I accept the window. The tests should confirm that sign-in shows the friends ranked by challenge score, that invites go to all friend ids, and that a saved account shows up for a second run signed in as a friend.